When the shape processing form loads, it overwrites several settings on the shared profile output form: GroupBox3 and GroupBox1 visibility, the two radio buttons' checked and enabled states, and the NumericUpDownBV value. The user's original choices are lost. Those states should be recorded before they are changed so they can be restored afterwards.

Right now mittikopf_Load reaches into frmprof.bout and forces its state. It hides GroupBox3, checks RadioButton1, unchecks RadioButton2, and probably goes on to change GroupBox1, the radio buttons' enabled flags and NumericUpDownBV as well. Nothing records what those controls held before. When this form closes, the shared output form stays in whatever state the form left it. I want to capture the seven values at the very top of the load handler, before any of them is changed. The existing ansi module already carries shared state, so I'll store them in fields there: bol through bor. Storing them on the other form itself would mix concerns. Keeping them as locals would not work, because they are needed later in a different handler.

Those ansi fields need declaring with matching types. bol through boq are Boolean, and bor must be Decimal to hold NumericUpDownBV.Value. I still have to write the restore logic, probably in the form's closing handler, so it writes the saved values back. The order matters when restoring: setting Checked on one radio button changes the other, so both must be assigned deliberately. A test should open and close this form and confirm that every one of the seven properties on frmprof.bout matches what it was before.